Several local names in the BACnet connection code and the window code say something other than what they hold, or break the project's camelCase style. The flag recording that a serial-port pause is needed is true for any existing client, IP included. The "generated client" flag really means a client must be created now. Some failure counters use snake_case. Progress tuples use different element names for the same three values (Item, Name, name, Label), and one handler reads them by position. The names should be accurate and consistent, with no change in behaviour.

In the connection class, discovery sets `generatedClient = client is null` and builds a transport only when it is true. The comment above explains that an existing client is reused. The value is a decision still to be made ("create one now"), not a record that a client was generated, so I'll rename it `createClient`. The disconnect routine is more misleading. It sets `wasSerial = client is not null`, which is true for an IP client too. The serial part comes only from the later `options.Transport != "IP"` check before the `Task.Delay(400)`. A reader could think the delay already depends on the transport type and drop the second condition. Calling it `hadClient` makes the two-part condition read correctly: a client existed, and the transport is not IP.

The two read loops count rows with no metadata, as `consecutive_failures` and `completely_unreadable`. Both reset to 0 on any partial success and call `VerifyDeviceStillResponding()` at 3. They are the only snake_case locals nearby, so they become `consecutiveFailures` and `completelyUnreadable`. The comparisons, the reset rule and the threshold stay exactly as they are.

In the window code, every `Progress` tuple holding a count, a total and a string should use `Done`, `Total`, `Message`. Today the same values appear as `Item`, `Name`, `name`, `Label`, and one handler builds its status text from `p.Item1`/`p.Item2` instead of named elements. The Modbus scan reports only two ints. There I'll rename `current` to `scanned` and leave it as a two-element tuple, not force it into the three-name pattern. Tuple element names are compile-time only, so `(int, int, string)` still converts to whatever `IProgress` the connection methods take. Positional `Report((...))` calls on the producer side are unaffected. I still need to look at the method signatures: if a parameter declares different element names, I'd rather align it than leave a mismatch that could draw a naming warning. I'm leaving the status strings as they are, and I'll grep for any other `Progress<(` construction I might miss.

Since nothing observable changes, no new test is needed. The checks are that the solution builds without new warnings and that any existing discovery, disconnect and index-read tests still pass. If there is coverage of the disconnect path, it should still show the pause after a serial client and none after an IP client or when there was no client. That guards the condition the rename is meant to make clearer.